The model tool wrappers in the custom creator editor declare their lifecycle overrides (OnAwake, OnInit, OnClose, OnUpdate) as public. The native methods behind them are protected virtual, and the build probably rejects the overrides because their access does not match what they override. NormalModelTool and the other model tools should declare these hooks with the same protected visibility as the methods they override. The tool classes should compile again, and their public surface should match the native type, so outside code cannot call these lifecycle hooks directly.

In NormalModelTool, each of OnAwake, OnInit, OnClose and OnUpdate is a public override. Each body asks il2cpp_object_get_virtual_method for the virtual method on the object's own runtime class and runs it with il2cpp_runtime_invoke. The method-info fields they use have names such as NativeMethodInfoPtr_OnInit_Protected_Virtual_Void_0. That naming says the native method is protected virtual. The C# override claims public. C# does not let an override change the access of the member it overrides. If the ModelTool base declares these hooks protected, which the naming suggests, every public override here is a compile error.

I could make the base members public so the subclasses stay as they are. I am not doing that. The wrapper should match the native visibility, and opening up the base would let any caller fire lifecycle hooks that belong to the tool's own flow. So I narrow each override to protected. The bodies stay the same, as do the cached scan attributes and the native pointers they use. Virtual dispatch still goes through the object's runtime class, so a native subclass still gets its own implementation.

The same mismatch probably affects every ModelTool subclass. RotateModelTool and the other tool wrappers need the same four hooks, or whichever of them they override, narrowed in the same way. That is separate from the panel and CreatorBase adjustments going on alongside. Those follow their own base classes and in some cases move the other way, to public. I need to check that nothing outside the ModelTool hierarchy calls tool.OnInit() or tool.OnUpdate() directly. CallerCount(0) on these wrappers only covers callers in native code, so managed call sites still need a look. If any exist, they have to go through whatever public entry point ModelTool offers.

Edge cases are few, since only declarations change. One thing to watch is an OnUpdate placed away from the other three in a file: it must not be missed, or the build still fails on that single method.

Tests should pin down three things. First, the editor assembly compiles. Second, reflection on NormalModelTool and its sibling tools shows these four methods as protected (family) overrides, not public. Third, when the base class invokes a tool's OnInit or OnClose through virtual dispatch, it still reaches the native implementation as before.